The calculator tests for the managed extensions do not test the real code path. They build their own Unity container around a single hand-written fake that pretends to be the currency manager, VAT rates, selling price types, price service, product, contractor and work-parameter repositories all at once. So they only show that the calculator works against that fake. They say nothing about the repositories the started program actually registers. The contractor-editor rights check also leans on the same fake.

These tests should run on the started program's own container and repositories, reading the company's rows. That way a broken repository or registration makes them fail.

Today each calculator test creates a `TradeData` object and registers it under seven service interfaces in a fresh `UnityContainer`. It then registers `HmfDocumentCalculator` and `HmfDocumentCalculator2` the way CMDependenciesModule does and resolves the last one. Every lookup is answered by hand: `GetById` over a two-rate array, `GetDefault` returning the first rate, `GetPrice` recording what it was asked, and `GetParameterById` reading a dictionary. The calculator's arithmetic is exercised, but no real repository, and no registration from the program's start, ever is. The fake also satisfies `IContractorRepository` for the `ContractorDetailsMasterViewModel` rights check, where `ContractorRepository` itself can serve.

I want the container to come from `StartTests.StartedProgram`, so the repositories are the ones its modules register. I add only the two calculator registrations on top, because CMDependenciesModule registers them past its first WPF command, on Windows. The data then has to live where those repositories read it: the tables of `Sage.PL.Common.CompanyDatabase`. I seed two VAT rates, the article with id 7 at rate 2, an active gross `PricingType` 1, a price row keyed by product and price type carrying 123 and the 10 % discount, and work parameters 1050 and 1130. I could keep a slimmer fake and register it over the started container, but that would again bypass the repositories the change is meant to cover.

I add the VAT rates in the order 3 then 2 on purpose. The fake's `GetDefault` returned rate 2, which happened to be the product's rate, so the old test could not tell "the product's rate" from "the default rate". With 0.08 first, a calculator that fell back to the default would give a different VAT. The test name now says it checks the VAT of the product's own rate.

Work parameter 1189 (round the discounted price) was 1 in the fake. With real rows I leave it unset, and the price asks it at once, so the test now covers the unset case: the discounted price is not rounded. The asserted price, VAT rate id and product name stay as they are. The checks on `Asked.Amount` and `Asked.ProductKindId` have to go, because nothing records the price request any more.

The rows go into shared tables, so I seed them once, from a static initializer, and keep the work-parameter objects in a static `Parameters` array. The VAT test changes 1050 and 1130 through `Parameters[0]` and `Parameters[1]`, relying on the repository handing back those same instances. That reliance still needs a look in the repository, and so does whether these edits stay visible to the other tests. Each calculator test starts a program, and xUnit builds one class instance per test. So the class becomes `IDisposable` and disposes the started program it holds.

Another test file moves to real repositories the same way, seeding `VatRegister` rows and using `SaleVatRegistersRepository`. The tests should pin down several things. The resolved calculator is `HmfDocumentCalculator2`. The position price from the gross list comes out net with its discount and the product's rate 2. VAT sums differ between rate and position as 1050 changes. The payment deadline moves from 14 to 19 days when 1130 changes. The contractor editor is editable for the creating user and read-only for user 42.